In the menu's gun equip view, the workbench shortcut does nothing when pressed. It should open the workbench details panel with the soldier's currently shown custom gun loaded, so players can jump straight to modifying that gun.

The test scene built by MenuScene creates the WorkbenchShortcut object as a bare child of the equip tab panel, with no button behaviour attached. Jumping to it therefore fires nothing, and the menu stays on the equip panel. The panel probably already has a goToWorkbench method. The missing piece is wiring the shortcut to it the same way other menu buttons are wired: a UIButtonMessage whose target is the panel and whose functionName is "goToWorkbench". I prefer this over handling the click some other way because it follows the existing UI message pattern.

The test needs to start MetroUI, create a squad, and navigate to Soldier1's guns. It then jumps to EquipTabPanel2/WorkbenchShortcut and asserts two things. First, the current panel is WorkbenchDetailsPanel. Second, the MetroWorkbenchDetailsPanel's customGun is the same instance as the MetroDetailPanel's customGun. That second check uses reference equality, not a copy, so edits made on the workbench apply to the soldier's actual gun.